When a fighter that is in the middle of training is given away in exchange for a newly recruited hero, its training card on the village screen goes on showing the fighter's state. The training particles keep playing, and when the training finishes the card shows the sold fighter's new rank and avatar, even though the card now belongs to the hero. After the exchange, the card should show the hero and only the hero. It should show no training effects and no updates from the fighter that left. Otherwise the player sees a training in progress that is no longer theirs.

TrainingFighterController.Init sets Fighter and then refreshes the card through OnFighterChange and the other handlers. It only calls OnFighterStartsTraining when the new fighter is training. When the sold fighter's slot is handed to the hero, Init probably runs again with the hero. That happens without unsubscribing from the previous Fighter. So the card keeps hearing the old fighter's events: the training finish, the rank change from D to C, and the avatar switch. Those land on a card that should now be the hero's. And since nothing stops the visuals when the new fighter is not training, the particles started for the old fighter stay under TrainingParticlesPosition.

I want Init to unsubscribe from the current Fighter, when there is one, before it takes the new one. I also want it to call OnFighterStopsTraining whenever the incoming fighter is not training. I could have the exchange code tear the card down and build a fresh one instead. But the card already supports being re-initialised, so making Init idempotent covers every caller that swaps fighters, not only the hero exchange. Calling OnFighterStopsTraining for a fighter that never trained should be harmless. I should still check that it only clears particles and timers and does not fire anything player-visible.

Edge cases: the very first Init has Fighter null, so the unsubscribe has to be guarded. The sold fighter keeps training after the sale. That is fine, because the point is that its events simply no longer reach this card. I still need to confirm that Unsubscribe removes every handler Init adds, including health and rank changes.

The test should set up a real exchange: a heroes quarry, enough shields, and player-1 training attack from 3 to 4 at rank D with the finish a few seconds out. It shows the card for a frame so the particles exist. Then it recruits a hero through the quarry menu, pays, and sells player-1 in the exchange scroll. It then checks that card.Fighter is the hero and that sold is still training, and that the particle container is empty. Next it pumps until the sold fighter reaches rank C. Finally it checks that the hero container is still active and the avatar still hidden, which proves the late events from the old fighter were ignored.